Callers cannot see all of a player's research levels at once, nor find out how much researches raise the production of a given city resource. Screens that show production rates or research progress need both. They should come from the research data the proxy already keeps, so the figures stay consistent.

ResearchProxy keeps mResearchLevels, a map from research name to level. Today it only answers per-name questions such as GetResearchLevel, where 0 means not started. Other code wants the whole map, so I'll expose it through a property. Production views, probably near city resource display, need a research bonus per CityProxy.ResType. The bonus is derived from config: the research row for a given name and level carries research_param, which names the resource, and buff_id, which points to a buff_table row. Only rows whose buff_type is "resource_produce" count, and their buff_value is summed.

Edge cases: levels of 0 or below are skipped, and I check HasInstance on both the research row and the buff row so missing config is skipped instead of throwing. research_param is matched against the lowercased enum name, which assumes the config uses that spelling; this probably needs a look in the data. A test should give two matching researches and assert their buffs add, and should check that a different buff_type or another resource adds nothing.